When a document records its configuration changes but ConfigureDocForParameters has never run for it, so RTCUOBJEORIG is null, the recording code quietly returns and nothing reaches the log. That hides documents that should have been configured and were not. These cases should still record nothing, but they should appear in the log through the method's normal error handling instead of being skipped in silence.

Right now the method first returns if the ORIGINPARAME parameter equals -1. Then it checks whether RTCUOBJEORIG is null and returns if so, before it even loads the collection through GetRTCUCollection. The comment on that check treats the filter document of a collection being loaded as the expected case. But the check also catches every other document for which ConfigureDocForParameters was skipped, and none of them leave a trace. A missing RTCUOBJEORIG is a fault in how the document was set up. It is not a normal state, so it should go through the method's exception handler, which catches and logs.

I will remove the early return and put a comment next to the first use, RTCUOBJEORIG.GetPropertyIndex for RTC_Guid. The comment will say that only ConfigureDocForParameters creates the object, and that if it has not run, the exception is caught and logged and nothing is recorded. I still need to check that the enclosing try/catch really logs and does not rethrow. The order of checks changes as well: GetRTCUCollection now runs before the failure, and a null collection still returns quietly. A test should cover two cases. A document that never ran ConfigureDocForParameters should produce a logged error, no recorded rows, and no exception reaching the caller. A properly configured document should still record as before.